In the PhotoControllerDemo form, the scroll handlers for the two centre sliders still carry generic designer names that do not say which slider they belong to. Anyone reading or changing the form has to look up the wiring to know which handler updates the CentreX label and which updates CentreY. The handlers should have names that match their controls.

At present trackCentreX.Scroll is wired to trackBar1_Scroll and trackCentreY.Scroll to trackBar2_Scroll. Each handler only writes the slider's value into its label, labCentreX or labCentreY, with the "CentreX - " or "CentreY - " prefix. The behaviour is right, but the names are probably left over from before the controls were renamed, and they hide which handler serves which slider. I'm renaming them to trackCentreX_Scroll and trackCentreY_Scroll, following the usual control_Event convention, and I'm updating both the method definitions and the EventHandler registrations in the initialisation code so they still match.

I could leave the old names and add a comment, but the names are what the designer and readers go by, so renaming them is cleaner. I'll still check that nothing else in the project refers to trackBar1_Scroll or trackBar2_Scroll by name. The handler bodies stay the same. A test, or a quick manual check, should confirm that moving each slider updates only its own label with the current value.